When a Taobao API call fails and the response has no sub-error message, the sync code throws while recording the error. The failure then surfaces as a generic exception instead of the real API error, and the normal logging and mail handling for that failure may be skipped. A missing sub-message should leave the collected error text unchanged and let the usual error handling continue.

In the error branches of this file, for example the SkuImageDel and ItemImangeUpload failures, the code appends response.SubErrMsg to the shared errmsg string only when errmsg does not already contain it. This keeps repeated failures from piling up the same text. But string.Contains throws ArgumentNullException when its argument is null, and SubErrMsg can be null. Comments in sibling files state this and say the exception then lands in a catch block that mails a generic error. So a plain API error turns into an exception, and whatever follows the append in that branch, including the SendEmailStat check, is probably skipped.

The simplest fix is to check SubErrMsg for null inside the existing condition and leave the append and dedup logic as they are. I considered appending ErrMsg when SubErrMsg is missing, but that would change what errmsg contains, so I am not doing it. The same one-line pattern appears in many files and namespaces, including TBC2C, TORSALIA, TALRIBEX and TBC2CLAZADA, so every occurrence needs the same guard, and I still need to search for the ones I have not covered yet. A test should run an error response with a null SubErrMsg and check that no exception is raised, errmsg is unchanged, and the mail path still runs when SendEmailStat is "Y".